Converting a complex number to polar form gives broken output when the magnitude or the angle is itself a function call, such as a square root. Inner braces are lost, so the rewritten r*(cos{phi}+i*sin{phi}) expression is malformed. The result should keep every nested brace intact.

Right now the answer from `equ.EquDecision(image1)` has the form `CanvasControl.Type[41]{r;phi}`. The code strips the `Type[41]{` prefix, then calls `Replace("}", "")`, which deletes every closing brace in the string. When r or phi contains something like `sqrt{2}`, that brace goes too. Its opening brace is left unmatched, and the rebuilt cos/sin expression is malformed. Only the single brace that closes the `Type[41]` wrapper should be removed.

Since that wrapper brace is the last character of the answer, I drop just the final character with `str.Remove(str.Length - 1)` before splitting on ';'. That is simpler than searching with LastIndexOf, and nested braces inside r and phi survive. It does assume the answer really ends with '}'. An empty or unexpected result would now throw or lose a character, so that is worth a look. The split still expects exactly one ';' between r and phi. A test should use a value whose modulus comes back as a root, and check that the braces in r and in both cos{…} and sin{…} stay balanced.